Traps only deal their normal damage, so an enemy that falls into one (for example into a pit) takes a couple of points and keeps walking. Traps should be able to kill outright any body on a configured set of layers, while everything else still takes only the usual damage.

Today a Trap acts like any other hit box. When a body enters its trigger, the trap applies whatever damage was set through SetDamage, regardless of which layer the body is on. I want a serialized instaKillLayer mask on Trap. A body whose layer is in that mask is killed outright, and every other body keeps the normal damage path. To test membership I plan to add a small CompareLayer extension on GameObject and Component that checks the mask's bits against 1 << layer. The same check is probably repeated elsewhere in the project, and it is easy to get the shift or the comparison wrong.

The trap logic itself still needs writing. The test should build a trap with the mask set to layer 9 and damage of 2, then deliver triggers from two enemies that each have 30 health. Only one of them is moved to layer 9. The walker should end at 28 and the faller at 0, which shows that the mask does not leak onto other layers.